The campaign's second match needs novice gladiators whose deaths give the crowd enough kills to call the gods. No "Greek/Novice" gladiator template exists yet, so a match whose waves name it cannot spawn them. Register a weak novice alongside the crowd's other content.

This file's AddContent registers the crowd's content into the prefab database: the gods' ultimates, registered through TournamentScene.Skill in a loop over Gods, and the taunt. The second match uses eight single-novice waves before the champion, so "Greek/Novice" must resolve to a gladiator template. ArenaScene already builds its recruit and champion templates through its Template helper. I'm making that helper public and calling it from here rather than duplicating the template-building code. The novice belongs with the crowd's content because its purpose is feeding the crowd. I'm giving it CreatureType.Normal, 20 health and damage of 2 to 4. That is weaker than the champion's 60 and 6 to 9, so eight of them stay manageable.

The header comment needs to say the novices are part of this content. One ordering point probably needs a look: Template may depend on state such as Kit.Tex, so I should confirm that calling it from AddContent works when this content is added. A test should pin down that the second match spawns novices, that each novice kill counts toward the crowd, and that the champion still comes last.